The shared `UnitDriverCommon.EntityType` enumeration has renamed its members. The ONVIF unit driver still uses the old names in its capability fallbacks, so it no longer builds against the current common library. When a device fails to report IO, metadata-stream or PTZ capabilities, the driver must still drop the matching sub-entity caps. It must still reset the status to OK and log the warning, using the current entity type names.

In `GetCapabilities` there are three fallbacks. When fetching IO, metadata-stream or PTZ caps fails, each one calls `RemoveAll` on `SubEntitiesCapsConfiguration`, keyed on an entity type. It then calls `ResetToOkStatus` so the unit is still advertised, and logs a warning. The three types are `EntityType.RelayOutput`, `EntityType.Metadata` and `EntityType.PTZ`. These names no longer match the common enum. Elsewhere in the driver the same renames show up: `Video` to `VideoStream`, `INPUT_DEVICE` to `InputPin`, `OUTPUT_DEVICE` to `OutputPin`, `Metadata` to `MetadataStream`. So these three call sites need updating too.

The relay-output case needs some thought. This file removed `RelayOutput`, but the code that sets output instance counts looked up `OUTPUT_DEVICE`. Both now point to `OutputPin`. That looks like the intended meaning, since the warning says relay outputs will not be created. After the change the IO fallback removes the same entries whose instance count is set elsewhere. Metadata becomes `MetadataStream`, which is what the media clients use in their own `RemoveAll` and `GetSubEntityCapsConfiguration` calls. PTZ becomes `PtzMotor`. The control flow and the warning texts stay the same. Only the predicate's type changes.

Other uses of the old names probably remain in files I have not touched yet. The compiler will find any that are left. StatusCode values were renamed alongside, so any left in this file need the same treatment. A test should force each caps call to fail and check three things. No entries of `OutputPin`, `MetadataStream` or `PtzMotor` remain, as applicable. The other sub-entity types are left alone. The response ends in OK status.